Searching the dictionary currently matches both words and codes. Typing a code like "zg" brings back 中国 and 种果, which clutters the results when someone is looking for a word. Search should match by word only, so a code query returns nothing.

Right now the search path of the dictionary form, reached through Show(DicFormEnum.Search, …) after the dictionary is loaded with ShowDic, filters on both the word and the code. The existing test pins that behaviour down: "人民" finds the single row with code "rm", and "zg" returns 中国 and 种果. Matching codes is what is wrong. The search box is meant for finding words, and code hits only add noise. I will drop the code condition from the filter and keep the word match exactly as it is. I won't add an option to switch code matching on, because nothing asks for it.

The test gets renamed to Search_FindsByWordOnly. It keeps the "人民" → "rm" assertion and now expects zero rows for "zg". Some code strings might also appear inside words, so a test input that is code-only is the clear case to check. I still need to look at whatever fills the search filter, probably a row filter expression, to make sure only the word column is queried.